When a plain operator logs in while a supervisor is still logged in, without a logout in between, the panel keeps reporting a supervisor as logged in. The supervisor flag should clear whenever a non-supervisor takes over, so supervisor-only controls are not left open to the operator.

The login handler in the generated framework code has two branches. Its else branch, which handles a user who is not a supervisor, only sets Global_UserLoggedIn to true. It never touches Global_SupervisorLoggedIn, so that tag keeps whatever value the previous session left. After a normal logout this probably does no harm, but a direct takeover from a supervisor leaves the tag true. The fix I prefer is to set Global_SupervisorLoggedIn to false in that same else branch. Relying on a logout to reset it would miss exactly this takeover path.

For the test, the LogIn helper always logs out first, so I'm giving it an optional logOutFirst parameter that defaults to true and updating its doc comment. The new test logs in bob, who is in Administrators, and then cid, who is only an Operator, without logging out. It asserts that Global_UserLoggedIn is true and Global_SupervisorLoggedIn is false, and logs out afterwards. It still needs a check that bob's Administrators role actually sets the supervisor tag, or the test proves little.